If a player turns music or sound off in the main menu and then pauses a level, the pause menu's toggles show stale state instead of the current settings. The pause menu should always reflect the real music and sound settings whenever it opens, so players aren't misled.

PauseMenuController.ShowMenu fills in the level description, plays the "PauseMenuShow" animation and pauses the game, but it never refreshes the music and sound toggle sprites. Those sprites are probably only updated when they are tapped or when the controller starts up. As a result, a change made elsewhere, such as in the main menu before entering a level, is not picked up when the pause menu opens. The simplest fix is to call UpdateMusicSprite and UpdateSoundSprite inside ShowMenu. That way the menu reads the current state every time it appears, and I don't have to try to sync it from wherever the settings are changed.

The existing LevelTests pause test doesn't catch this because it starts with both settings on. I'll change it to tap button_music and button_sound before entering level 1. Then it can check that the pause screen shows "[music off]" and "[sound off]". Because sound now starts off, tapping button_sound in the pause menu should show "[sound on]", and isSoundOn in the saved settings should be true. That also confirms the toggle still writes through to the settings.